In the orthogonal constraint network builder, the code that spreads grid distances across a group's master edges calls the group accessor R2V9, whose name says nothing about what it returns. That makes this logic hard to read and review. The accessor should have a descriptive name that says it returns the group's source master edge, and the callers should use it.

The block in OrthogonalConstraintNetworkBuilder runs when the group's insertion policy is 0 and both the source and target masters exist. It computes two distances by taking the floor of each bound's absolute value divided by gridSize, and the smaller of each pair. It then calls SetThirdValue and SetFourthValue on the source master and on that master's reverse edge. The source master is reached through R2V9, which simply returns the group's sourceMaster field. Because the name is opaque, a reader has to look at the group class to learn which edge is being written. That matters here, since the same block also handles E2Vq, the target master, and the reverse edge.

I am renaming only the source-master accessor to GetSourceMaster, in the group class and at the four call sites in this block. Behaviour does not change. The other accessors here (B2pm, Q2p3, c2pl, E2Vq, d2py) keep their names for now, which keeps the change small. I still need to search the project for any other callers of R2V9 so the build stays clean. No new test is needed beyond existing coverage confirming the third and fourth values are unchanged.